A W20 scan file cannot be opened while another program has it open for reading; the load simply fails. Opening a second scan into a W20 object that already held one also leaves traces of the first. A flat or too-short scan keeps the previous curve's peak and valley marks, so absorbs that do not belong to it are drawn. The screen points drawn next can also still come from the old curve. Loading should succeed on files other programs are only reading, and after each load or absorb calculation the object should show only the current scan's data.

Load builds its FileStream with FileMode.Open and no access argument, which asks for read and write access. If another process holds the file open and shares only reading, that open throws. It also throws before the try begins, so whatever handling the try gives is skipped. Save has the same shape with FileMode.Create. I will open for reading only in Load and create both streams inside the try in Load and Save. The locals then start as null, so I still need to check that the catch or finally closes them only when they exist. In CreateAbsorbs the early return for fewer than 10 dots, NaN itv, or itv at most 0.0001 clears tops and bottoms, but spec_tops and spec_bottoms keep the previous curve's indices. Those indices are then drawn against the new dots, and some may be out of range.

For the early return I will set spec_tops and spec_bottoms to null and fix the summary to match. I need to check that the drawing code already treats null as "nothing to draw". For Read, resetting maxV, minV and dots is not enough, because the WaveCurve probably also caches the screen mapping that WritePlay reuses. Clearing each cached field one by one would depend on knowing every field, and the list could grow. Replacing the curve with a new WaveCurve before filling it resets everything at once. The catch is that anything holding a reference to the old curve object no longer follows the W20, and that still needs a look.

A test should save a scan and a flat scan to a temp directory. It should load the first while a read-only stream with FileShare.Read is open on it, and expect success. Then it should load the flat scan into the same object, call CreateAbsorbs, and expect spec_tops to be null. Finally, WritePlay on the loaded curve should equal WritePlay on a fresh W20 holding the same dots.